In GrowManager, the size-to-scale and saved-size helpers carry a redundant cast and throwaway local variables that only get returned. Tidy them so they read directly, matching the cleanup going on across the other manager scripts, without changing any returned values.

GetScaleFromSize works out a rate by casting both the numerator (size - DEFAULT_SIZE) and the denominator (MAX_SIZE - DEFAULT_SIZE) to float. It stores the interpolated scale in playerScale and then returns it. GetSize reads PlayerPrefs into savedSize and returns that. The float cast on the denominator does nothing, because a float numerator already forces float division. The locals add noise and no meaning. The same pattern appears across the sibling scripts, where needless casts and temporaries are also being dropped, so this keeps the style consistent.

The one thing I must keep is the numerator cast. Without it, int division would floor the rate to 0 for every size below MAX_SIZE and break the scaling. The default argument to PlayerPrefs.GetInt stays DEFAULT_SIZE. A quick test should check that DEFAULT_SIZE maps to DEFAULT_SCALE, MAX_SIZE maps to MAX_SCALE, and a midpoint size gives the midpoint scale rather than a floored value.